Checking for the AirPcap driver by loading and releasing its library is unreliable in a 64-bit process. The module handle is kept as a 32-bit integer. Driver detection and the later release of the library should work the same in 32-bit and 64-bit builds.

The class declares the kernel32 `LoadLibrary` entry as returning an `int`, and `FreeLibrary` as taking an `int`. A module handle is pointer-sized, so in a 64-bit process the upper half is dropped on return. Handing that truncated value back to `FreeLibrary` can fail or name the wrong module. The AirPcap imports in the same class already pass handles as `IntPtr`, for example `AirpcapClose`. So I type both of these as `IntPtr` as well. I don't use `long`, because it would be wrong on x86. I don't use a SafeHandle wrapper either, because it adds weight this probe doesn't need.

Any caller that stores the result or compares it with 0 has to switch to `IntPtr` and `IntPtr.Zero`. The driver-presence check used when the adapter list is refreshed probably relies on these two calls, so it still needs a look. A failed load returns null, which now reads as `IntPtr.Zero`. A test should run in a 64-bit process and check three things:
- loading a library that exists gives a non-zero handle;
- `FreeLibrary` on that handle returns true;
- loading a name that does not exist gives `IntPtr.Zero`.